Several float field defaults in the report model classes are written with explicit casts from double literals, such as (float)0.5 for page margins and (float)1.0 for border and grid widths. It works, but it reads oddly, does not match the f-suffix style already used for page width and height, and adds noise to declarations people scan often. I want these defaults written as plain float literals, with every value and comment unchanged, so the classes read consistently and stay easy to maintain.

The page settings class already writes width as 21f and height as 29.7f. Its four margins, though, are initialised as (float)0.5. The same cast form turns up for borderWidth in the section class, for the three width fields in the table style class (borderWidth, headerGridWidth, dataGridWidth) and for borderWidth in ChartArea. Each cast turns a double literal into float at compile time. It is only a style mix-up, not a bug in behaviour.

I am replacing each cast with the f-suffixed literal: 0.5f for the margins and 1.0f for the widths. 0.5 and 1.0 are exact in both double and float, so the stored values stay bit-for-bit the same. I could write 1f instead of 1.0f, but keeping the ".0" stays closest to the current text and shows these are fractional measures, not counts. I am leaving the comments, field order, access modifiers and types exactly as they are, so no serialisation, reflection or caller can notice a difference.

Nothing else needs to change, since the types and values don't move. A quick search for any other "(float)" literal casts among field defaults in this file would be worth doing, so the cleanup is complete and not partial. A test, if wanted, only needs to pin down that a freshly built page settings object has margins of 0.5f and that new section, table style and chart area objects report border and grid widths of 1.0f. In practice, a successful build with no changed output is enough.